The methods that build the serialized operation string in the editor windows (the straight-movement window and the summon window, among others) use unclear local names like `runetion` and `tem`. That makes the string-building code hard to read and maintain. Give them descriptive names without changing the output string at all.

In StraightWindow, the method builds a string from typeId, time, OperationObj, speed, the destroy/spear choice, the point-enemy flag and the activity string. It then appends an area segment. When colliderDATA.isCollider is set and recordData has a "Collider" entry, that entry's value follows the area. Otherwise, on either branch, only the area and a trailing "+" are added. The accumulator is called `runetion`, which reads like a typo, and the collider value sits in `tem`. Neither name says what it holds.

This is a pure rename. I'll call the accumulator `operation` and the collider value `data`, and leave every concatenation, branch and separator exactly as it is. The result must be byte-identical, because the consumers probably parse these separators. SummonWindow has the same shape, so I'll rename it the same way for consistency. Other windows likely share the pattern and still need a look. A test should assert that the returned string is unchanged for the collider-with-record, collider-without-record and no-collider cases.